The bloom/harvest start form crashes when a grid cell in columns 2, 3 or 4 holds text that is not a valid date, such as "31.02.2026". Instead of loading and highlighting the entry, the year check throws. The form should tolerate such values: it should open normally, and the cell should not be coloured red by the wrong-year rule when its content is not a date. This matters because users do mistype dates.

In the row loop of frmBluehErnteBeginn, each of the three date columns gets a second check when the cell is non-empty. It tests IsDate on the cell value and, joined with a plain And, compares Year of the same value against Now.Year. In VB.NET, And evaluates both operands even when the first is False. So for a string like "31.02.2026", IsDate returns False, but Year is still called on it. The conversion to a date then fails and throws, and that aborts the whole grid colouring. The fix is to use AndAlso in all three places. Year is then only reached after IsDate has confirmed the value. I prefer this to wrapping the checks in a Try or nesting another If, because short-circuiting expresses the guard directly and keeps the three blocks the same.

For an invalid date, the wrong-year check simply does nothing. Whether the cell turns red then depends only on the preceding condition in each block, which I leave as it is. Valid dates behave exactly as before. The test should seed an entry whose date is "31.02.2026" and open the form. It should then assert that the form opens without an exception, alongside the existing rows, including one from 2025.